This code no longer builds against the current string wrapper and conversion helpers. GSysString no longer exposes its text through the old accessor, and the old integer-parsing helper is being dropped across the project. Matching ordered FEATURE entries to characteristics, and later finding a characteristic by its FNbr, must keep working exactly as before once the code compiles against the updated library.

The FEATURE loop reads the NBR attribute, checks that it is non-null and non-empty, and compares each child's IOTEXT with the characteristic attribute named by its KField key. It then writes NBR into FNbr and sets Valid to "1". All of this reads the raw text through GSysString's S member. The later search over the elements parses each FNbr with GCnv.ParseI4 and compares the result with nn. Other files in the same migration read text through Value and replace ParseI4 with Convert.ToInt32 on that Value, so I follow the same pattern here rather than adding a local shim. The fix is a rename of the accessor in three places plus the parse call. The logic stays the same.

The parse is where behaviour can shift. ParseI4 probably coped with a missing or non-numeric attribute. Convert.ToInt32 throws on text that is not a number, and reading .Value on a null return from GetSAttr would throw as well. The NBR check above shows that GetSAttr can return null. The search does filter for VariableCharacteristic first, but not every such element is sure to carry FNbr, so this needs a look. A test should cover a match when IOTEXT equals the attribute, a rejection on one mismatch, and lookup by FNbr, including elements where FNbr is missing or empty.